The migration tool misbehaves when it is not running on a Windows-style file system. It reads the rule-set version of an empty node set from the file name by assuming paths are separated by backslashes. The "same rule-set version" guard and the lookup of the target version's empty node set therefore misread paths that use another separator. Separately, after the updater dialog closes, the target node-set file stays locked, so it cannot be reopened, replaced or cleaned up. Version detection should work with the platform's separator, and both files should be free once the dialog closes.

Today the same-version guard takes the text between the last backslash and the ".emptyNodeSet" or ".emptyNodeSet.gz" suffix and compares it with "2011-02-07.0". The target-version search in the other file also takes everything after the last backslash. On a platform where the separator is '/', LastIndexOf returns -1 and the slice starts at index 0. The "version" then becomes the whole directory path, so the guard never fires and the target's empty node set is never found. I want the file-driven UI tests to run from Path.GetTempPath, so these checks have to honour the real separator. The other problem is in the minor-update branch: after minorUpdaterForm.ShowDialog returns, only sourceNodeSetAsFileLock is disposed. targetNodeSetAsFileLock is probably taken earlier in the same flow and stays held until collection, which blocks anything that then touches the target file.

I'll swap the hard-coded backslash for Path.DirectorySeparatorChar in both places and leave the substring arithmetic alone. On Windows that is still '\', so behaviour there does not change. Path.GetFileName would be tidier, but swapping the character keeps the logic identical and the edit small. One case still slips through: a Windows path written with forward slashes (the alternate separator) is still misread, as it is today. For the lock, I'll dispose targetNodeSetAsFileLock after the dialog the same way as the source lock, null check included, and update the comment so it says both locks are released.

A test should drive the main form's tabs with temp files and do three things. It should check that an empty node set named after "2011-02-07.0" triggers the same-version message. It should check that a migration finds the target version's empty node set. And once the updater closes, it should be able to open or delete the target file, which proves the lock was released.